The tailor pattern cards ("image" and the "up:" ones) still call an older user-image pick path instead of the method that actually sets the garment's pattern image. Choosing an image from these cards should update the garment's pattern, with the name handling unchanged.

Right now the id handler in DemoPage matches "image" and any id starting with "up:". It passes the garment to TailorPickUserImageAsync through RunPick, with null for a fresh pick or with the text after the "up:" prefix as the name. PatternCardId builds these same "up:" ids, so both cards end up in that one call. The pattern-image work now probably belongs to SetTailorPatternImageAsync, which takes the same garment and optional name. The cards are still wired to the older entry point, so picking from them probably doesn't update the pattern the way the rest of the page expects.

The fix is to point both branches at SetTailorPatternImageAsync. Parsing, the RunPick wrapper and the true/false return all stay the same. I'm not adding a forwarding shim, because two names for one action would drift apart. Nothing else in this file should need to change, but I still need to check whether TailorPickUserImageAsync has other callers or can be removed. A test should check that "image" reaches the setter with a null name, that "up:abc" reaches it with "abc", and that an unknown id still returns false.